Some capture devices report a sample rate of zero on their packets. A recording take uses the configured rate for the first such packet, but every later packet is then treated as a format change. The take is marked as overflowed and the audio is dropped. Takes from these devices should record normally and land at the correct source frame, the same as takes from devices that do report a rate.

In RecordingTakeService's packet loop, the first packet sets _sampleRate, falling back to _request.Audio.SampleRate when packet.SampleRate is not positive. Each later packet is then compared by its raw packet.SampleRate. A device that always reports 0 therefore fails the comparison on its second packet, because 0 is not the configured rate. That sets _overflowed and skips every packet after the first. The fix is to work out the effective rate once per packet, applying the same fallback, and use that value both for initialising and for the mismatch check. I prefer this to special-casing zero in the comparison, since the two paths then cannot drift apart.

For the test, I turn the existing half-speed placement test into a theory that runs once with packets at 44_100 and once with 0. The zero case should succeed on every TryWrite and produce the same corrected placement, which pins down that the configured rate holds for every packet.